The Redline framework has been reorganised, and the square markup tool no longer compiles. The import it used to reach the shared template annotation and the temporary page now fails, and it probably does the same in the other markup tools. The square tool should build again against the new layout and behave exactly as before. The preview still uses the template's color, falling back to red. New rectangles still copy the template's style before snapping. An existing square template is still kept between uses.

The square tool reads and writes TempAnnotation and TempPage as bare names. Today they resolve through the using directive for Mirilix.Framework.Redline.Core. After the framework change, Mirilix.Framework.Redline appears to be a type rather than a plain namespace, since another tool now imports it with using static. Core is probably a nested type holding these shared members. That import no longer gives the bare names, so every use fails to resolve.

I could write Mirilix.Framework.Redline.Core.TempAnnotation out in full at each use, but that is noisy. A bare Core is risky in this file because ValviDor.Model.Core is already imported, and the circle tool also uses AApplicationBase.Core, so a short name could be read the wrong way. I will instead add the alias Redline = Mirilix.Framework.Redline and write Redline.Core.TempAnnotation and Redline.Core.TempPage. The owner is then clear at every use and does not clash with the other Core names. The same alias pattern goes into the poly, text and circle tools so they stay consistent. The arc tool's imports still need a check, since it gains no alias there.

The logic must not change. The color getter still returns the square template's Color and otherwise BBColor.Red. The create path still calls SetData with the template's GetData(false) before the snapped rectangle is applied. BuildTempAnnotation still replaces the template only when it is missing or is not an AnnotationSquare, then calls Rebuild. A test should check that the project builds. It should also check that a drawn square carries the template's color, that red is used when no square template exists, and that repeated BuildTempAnnotation calls keep the same template instance.